When several rows are inserted or updated in one statement, the trigger on the contractor-location link table marks only one contractor for sending. The rest never get KON_CzyWysylac set, so their changes are never synchronised. Every contractor touched by the statement should be flagged.

Right now the trigger Trigger_ZXL_ZsnXKonXLok_AfterUI runs only when the application name is not one of the service or remoting ones. In that case it sets KON_CzyWysylac = 1 on KON_Kontrahenci, but it picks the target using SELECT TOP 1 from INSERTED with no ORDER BY. On any multi-row insert or update, at most one arbitrary contractor is flagged and all the others are skipped. The trigger has to handle a set of rows, not assume one row per statement.

The fix is simple: remove TOP 1 so that the IN subquery covers every ZXL_KONID in INSERTED. Duplicate IDs are fine inside IN. The guard KON_CzyWysylac = 0 still stops rows that are already flagged from being rewritten. The isnull(…,0) mapping stays as it is, so a null ZXL_KONID still matches only a contractor with KON_ID 0, if there is one. I also need to correct the header comment about TOP 1. A test should insert several link rows for different contractors in a single statement and check that each contractor ends up flagged. It should also check that rows written under a service app name stay untouched.